Several public method names in the game code are misspelled: `SetPasue` on clouds, `GetDiffcult`/`SetDiffcult` on the game preferences, and `GetTimteFormat` on the game manager. These typos make the API awkward to search for and easy to mistype. Fix the spellings everywhere they are declared and called, with no change in behaviour.

GM_Game calls `SetPasue` on each cloud when pausing. It passes `GamePrefs.GetDiffcult()` into `scoresManager.AddScore` in both branches of the game-mode check. It also exposes `GetTimteFormat(float t)`, which clamps negative input to zero before formatting. The names are simply misspelled. Renaming means every declaration and every call site has to move together, or the build breaks.

Besides this file, that covers the declaration in Cloud, the get/set pair in GamePrefs and its doc comment, and the callers in GameHUD, GameOverHUD, BirdsManager, ScoresManager, GM_Menu, GM_Start and the rules tests. I could leave the old names as forwarding aliases, but nothing outside the project probably calls them, so a clean rename is simpler. I keep the stored PlayerPrefs key `DIFFICULT_MODE_PREFS` and the `DifficultMode` enum as they are, so saved settings still load. It is worth checking whether any scene or inspector binding refers to these methods by string name, because the compiler would not catch that. The existing tests already pin down the behaviour under the old names: the time-format outputs, the negative-to-zero clamp, and the difficulty round-trip with its EASY fallback.